The city settings panel's sign-out button does nothing when pressed. The only way to sign out is to call the accept handler directly. Also, after signing out, the music keeps the old player's mute state even though the save now holds a new player's settings. Pressing the button should sign the player out and close the panel. Music and effect audio should follow the fresh save straight away, so sound matches what the panel shows.

At present UI_CitySetting wires listeners for the close and jump buttons but not for UISettingPanel_UnloginBtn. The test reaches sign-out only by calling OnAcceptUnlogin("10000000001") itself, so it never proves the button works. The accept path sets the account code and runs StartRead, which reloads the save into ReadAndWriteFiles. It never tells AudioManager about the reloaded values, so a muted city track (clip "1") stays muted even though the new save has music on. I will add the button listener next to the others. After StartRead, I will push ReadAndWriteFiles.Inst.AudioMusic and AudioEffect into ControlAllMusic and ControlAllEffect. I do this right after the reload, not when the panel reopens, because the sound should change the moment the save changes, whether or not the panel is ever shown again.

The test should press the button instead of calling the handler. It should assert that the panel closes and that track "1" is unmuted. The reopened panel should show music on and the third attack mode selected. While I'm in the test, the old line switching off AttackMode3 does not check anything. I'll replace it with a check that switching off the chosen AttackMode1 leaves it on, since its toggle group keeps one mode selected. The test then confirms the mode cannot be cleared.